The graph controls in the control console draw their axis labels and tick numbers at a fixed text size. That size does not follow the configured font size, so on larger or smaller displays the numbers can be unreadable or out of proportion with the rest of the graph. All graph text should use the configured size consistently.

In this file the X-axis tick labels and Y-axis tick labels are drawn with a literal 14 as the FormattedText size. The Y labels already use fontSize to offset their vertical position by fontSize / 2. So the placement assumes the configured size while the glyphs are always 14. If fontSize is anything other than 14, the labels sit off-centre on their ticks. The fix is to pass fontSize to the FormattedText constructor in both places. That makes the rendered size match the value used for positioning.

The sibling graph controls have the same hardcoded 14 in their axis titles and tick labels, so those change along with this file. One of them also replaces a literal 55 height margin with Borderwidth. Some offsets are still fixed, such as the "- 7" vertical nudge and the "- 28" label placement. Those probably still assume 14-point text and deserve a look later. A test should render with a non-default fontSize and check that tick labels are centred on their ticks and keep the same size across the graph controls.